Across the codebase there are many explicit casts that do nothing, such as boxing a value to object before passing it to a setter or casting an enum value to its own type. They clutter the calls and hide the real intent. I want them gone where the compiler already does the same conversion, with no change in what any call does or what value it stores.

In this file, GA.HP and record.HP are called with their value argument cast to object: jobTime, fileYear and the string from DO.M(19347). The notification call through JM casts RBY.Notify to RBY, which is already its type. If the parameter is typed object, the compiler boxes implicitly, so the cast changes nothing. The catch is overloads. If HP has a typed overload, for int or double for example, dropping the cast could switch the call to a different method. I have to check the HP overloads on GA and on the record type before I drop anything. I keep only the removals where the same overload is still chosen.

The same cleanup runs in other files: the boxed amounts and 0d literals passed to UD.HP, the (Z) casts on DE, the float casts in the zoom math, and the uint casts on the WK.CK flag expressions. Each one needs the same check that the meaning stays the same. For the zoom, I have to confirm that division and multiplication still happen in float. For the flags, I have to confirm the operand types and that the complement and the conditional with 0 still produce the same values. A test should round-trip the stored values and confirm the types and values HP writes are unchanged.